The standard timing list in the EDID viewer writes the per-entry width of a standard timing ID as a bare literal 2 in several places. It appears in how many entries are built, where each one starts, how a clicked cell maps to an entry and its field label, and which cells get highlighted when an entry is picked by name. Nothing ties these 2s to the standard timing ID they describe, so a reader cannot tell them apart from other 2s, and a later edit could easily update one and miss the others. These places should use one shared, named notion of the entry size while behaving exactly as they do today.

Right now the standard timing list treats every entry as two bytes, but only implicitly. The build loop runs Size / 2 times, each ID begins at BeginOffset + i * 2, and CreateBlock is passed a length of 2. The cell-selection handler subtracts BLOCK_OFFSET_0x26 and divides by 2 to get the entry index. It uses the remainder to choose between "Horizontal Active Pixels" (remainder 0) and "Image Aspect Ratio" (remainder 1). The grid handler highlights 2 cells starting at 2 * (nIndex - 1) + BeginOffset.

All of these are the same fact: one standard timing ID is two bytes. That fact belongs to EDIDStandardTimingID, so I'll give that class a size constant, SIZE_2_BYTES, and refer to it everywhere here. I'd rather not add a private constant inside the list class. The neighbouring descriptor code needs the same value too. The monitor standard timings descriptor computes BeginOffset + 5 + (nTimingNum - CONTINUE_TIMING_NUMBER_9) * 2 and selects 2 cells. One constant on the ID type serves both places. This follows the same pattern as the color point code, which now uses EDIDColorPoint.BLOCK_SIZE_5_BYTES, and the descriptors, which use DESCRIPTOR_HEADER_SIZE_5_BYTES.

Behaviour must not change, and the constant has to equal 2 exactly. With an odd Size, integer division still builds Size / 2 entries, and the last byte still belongs to no ID, as the existing comment says. The remainder checks still compare against 0 and 1, and those values describe byte positions within an entry, so I'll keep them as literals. Cell selection still counts from the fixed 0x26 offset rather than BeginOffset. For the second list, which starts further in, that is a separate oddity, and I'm leaving it alone; this work is a naming change only. The substitution is also purely mechanical. A stray 2 that is not the entry width, such as the Length - 2 in the descriptor's display-name substring, must stay as it is.

Tests should pin down the current mapping. Building from 16 bytes should give 8 IDs with offsets two apart and numbering that starts at nStartIDNumber. Selecting cell 41 should yield "Image Aspect Ratio" under "Standard Timing Identification 2". Choosing an entry by display name should highlight two cells at the expected offset. For the extended descriptor, timing 9 should map to BeginOffset + 5.